Two achievement bugs. When a notification panel is set up again, which happens on each unlock, its reward button pays the claim more than once. Buying an upgrade that unlocks an achievement and raises the level in one step shows only the level-up notice, so the unlock is never seen. Each claim should pay once and both notices should appear.

The upgrade test currently expects "Your level now is: 2" straight after clicking Upgrade. That only holds because the level-up notice overwrites the "Better rod" unlock notice raised in the same call. Once notices queue behind the one on screen, the first screen after Upgrade should show "Name: Better rod". The level notice should appear after "wait 3.1", which is probably just past the display time, and a further "wait 3" should leave no "Name:" on screen. The gold check of 50 stays between those steps.

For the reward, I want the test to reproduce the repeat setup directly. I find the AchievementPanel whose achievement is Ach("1") through Engine.Objects and call Setup(Ach("1")) on it again before clicking Reward. With the panel keeping only one onClick listener, the existing checks that rewardReceived is true and that CurrentGold is 20 show the claim was paid once, not twice.